Strokes drawn in a colour (for example a blue note bullet) lose that colour when the view is rebuilt. The ink comes back in the default pen colour. Stroke colour needs to survive the rebuild so that annotations keep their meaning after the view refreshes.

The view rebuild works in two stages. First it takes the strokes of each slide, offsets their points by the slide location converted through pixelToInk, and creates new strokes in normalizedUiOverlay from those points. Then it recreates each of those strokes in uiOverlay.Ink and scales them, skipping the scale when xScale or yScale is zero. Both stages build the new stroke from points alone with CreateStroke, so the DrawingAttributes start at their defaults and the colour is dropped. I copy DrawingAttributes.Color from strokes[j] onto the normalized stroke, and then from s onto newStroke. Copying only the colour is the narrowest fix. Carrying over the full attributes might pull in width or other settings that I have not checked are wanted here.

The test should switch the pen to ink mode and draw a stroke that comes out blue. It should then call updateView and assert that the first stroke in InkOverlay.Ink has a colour whose ToArgb matches Color.Blue.